Param-type source links and row-type links behave the wrong way round. A row-type link leaves out its own target table when gathering source data from the block, and its items are parsed as param source data. Param-type links need that handling instead, while row-type links should draw on every table in the block.

When the code collects source data, it walks every table in the block's system param table. It skips the target table only when `sourceLinkType` is `SourceLinkType.RowLink`. The comment above that check contradicts it. It says a block-type link skips the target table and a row-type link lets every table contribute. So a row link currently misses its own table. The second check has the same mistake: it sends `RowLink` items to `ParseParamSourceLinkData`. That method is plainly meant for param links.

The fix is to test for `SourceLinkType.ParamLink` in both places and to correct the comment to say "param-type". I am not adding another branch, because the two checks should stay consistent with each other. Any other callers or places that assumed the old `RowLink` behaviour still need a look. Tests should confirm two things. A param link excludes the target table and goes through the param parser. A row link includes the target table and no longer reaches `ParseParamSourceLinkData`.